The presenters in the WinCE Toutatis project use an inconsistent mix of names: logging categories, temperature units, sound identifiers and filter and parameter enums. Several of these names no longer match the shared definitions the code builds against. Bring them into line so the presenters compile and log under one navigation category.

The presenters' InitializePresentation methods log under several different categories. This one uses CurrentActionCategory; others use LoggerCategory.Nav, LoggerCategory.Navigation, LogCategory.NavigationUserInterface or TraceCategories.Navigation. The system options presenter also maps an unchecked Fahrenheit box to TemperatureUnit.Centigrade. These names are probably out of step with the enums the project now references. So I will log under LoggerCategory.Navigator everywhere and use TemperatureUnit.Celsius for the unchecked case. I will not give each presenter its own category property, because a single shared category keeps navigation logs filterable as one stream.

Other presenters need the same kind of renaming, for example ParameterId.pH and ParameterId.Conductivity, DateFilterType.All, and the SoundId values. In one file, the using directives that now look unneeded have to go too. The Fahrenheit mapping keeps its logic: checked still means Fahrenheit. A test should check that toggling Choice.Farenheit off stores Celsius and that turning it on stores Fahrenheit.